Clearing the delay or duration box in the global effect settings editor and then applying can fail instead of saving. An empty box should simply store 0 for that value, so users can blank a field without the editor breaking.

Right now the editor fills es.Delay and es.Duration by passing _tbxDelay.EditValue and _tbxDuration.EditValue straight to Convert.ToInt32. The comment claims an empty box converts to 0. That only holds if EditValue is null. When the user clears the text, EditValue is probably an empty string instead, and Convert.ToInt32 throws a FormatException on that rather than returning 0. The masks allow digits or nothing, so emptiness is the only non-numeric case I have to handle.

I check the visible Text of each box: if its length is zero, I store 0, and otherwise I convert EditValue as before. Checking Text rather than trying to guess every shape EditValue can take keeps the test tied to what the user actually sees. I also reword the comment so it matches this behaviour. A test should clear each box in turn and confirm that 0 is stored without an exception, and that a plain digit value still converts unchanged.